The shared enum collection is a class, so new code such as the registry and config helpers and the app bar cannot import these enums with a using directive. Several values are also missing: an ordinary launch mode for processes, a low-start machine type that the bar reacts to, and the identifiers needed to recognise the built-in Administrators group.

Today every system enum is nested inside a public class named Enum under Framework.Library. Callers must therefore write Enum.ABEdge, Enum.ComputerType and so on. The new helper code expects to write using Framework.Library.Enum and then use RegistryRoot, SettingScope, ABEdge and ComputerType directly. Turning the class into a namespace of the same name allows that. Existing fully qualified uses such as Enum.ABEdge should still resolve from inside Framework.Library, because the namespace takes the class's place. Anything in the class that is not a type would break, so I still need to confirm it holds nothing but enums.

I am adding Normal to ProcessRunType beside Administrator and CurrentUser, and LowStart = 2 to ComputerType after the DT and NB values. The app bar shows its tab on startup when the machine type is LowStart. I also need three small enums for building the Administrators group identifier: the NT authority (5), the built-in domain RID (0x20) and the admins alias RID (0x220). Helper.CheckComputerType probably has to map stored value 2 to LowStart. Tests should confirm that values 0 and 1 keep their meaning and that 2 gives LowStart.